When none of the friend rating tops (or only some of them) are cached for the current period, the friends-rating check treats them as already cached and never asks the server. It then fails on a missing top instead of loading it. A missing top should cause the request to be sent.

The check builds a list of tops from AppModel.Ratings[_period, rating] for each type in ratingTypes. It drops nulls with a Where and then uses All to ask whether every friend id in _firendUserIds appears in each remaining top. If no tops are cached, All over an empty sequence returns true. The same happens when the only cached tops contain every friend. In both cases allFriendsIsContainedOnCacheCurrentRating is wrongly true, and the cached branch then meets a null top. I could keep the Where and add a separate check that every top is present. Folding the null check into the All predicate as top != null && … is simpler. It makes any missing top fail the check, so the request goes out.

A test should clear AppModel.Ratings and confirm that the friends command sends its request rather than failing. It is worth a second case where only some types are cached. A third case should have every type cached with all friends present, and it should still answer from the cache.